The base-load flag on the planning `Block` model is named `IsfnrbAseLoad`. The casing is garbled, so it is hard to read and hard to search for, and it sits badly next to the `IsFNRBaseLoad` property that the optimize-engine results already use. I want the field renamed so it reads as "FNR base load" and matches that property everywhere it is read or written: the model, the mapping code, the block-merging logic and the optimize engine. Behaviour must stay exactly the same.

Right now `Block` exposes a public bool field `IsfnrbAseLoad`. Its meaning is clear from how it is used: the merge logic treats a base-load block on either side as matching regardless of MW, and then carries the base-load MW and the flag over to the merged block. In this file, the optimize engine copies the flag straight into `resultFromSimpleStart.IsFNRBaseLoad` in five places. Each of those places also sets `Unit` from `um` and `EffetMW` from `block.Mw`. So the only problem is the name. The odd casing is unclear, and it hides the fact that this is the same concept as the result's `IsFNRBaseLoad`.

I am renaming the field itself to `IsFNRBaseLoad` rather than adding a properly named property that wraps the old field. A wrapper would leave two names for one value and keep the garbled one alive. The field is public, so every reference has to change together, or the build breaks. That means the `Block` declaration, the object initializer that maps `block.IsfnrbAseLoad`, the merge code (the `Mw`-or-base-load comparison and both places that set the flag to true), and the five assignments here. I still need to check whether anything binds this field by name, such as JSON serialization of the API model, database column mapping or reflection. If something does, the rename would change the wire or storage name, and it would need an explicit name attribute to stay compatible. The mapping source object is probably a separate entity with its own property, and that property still needs a look.

Because this is a pure rename, the tests should pin down unchanged behaviour. A base-load block should still merge with a block of a different MW and pass on its MW and flag. A simple-start result built from a base-load block should still report `IsFNRBaseLoad` as true. If serialization is involved, a round-trip test should confirm that the field name in the payload is the one clients expect.